The hub's missions panel doesn't show the current event properly. When the hub opens, the panel's message, reward, progress and time stay unfilled until something else redraws them. After a new event's data is saved, the panel keeps showing the old one. The progress percentage and bar also seem to stay empty even when the event has a goal. The panel should show the saved event as soon as the hub starts, refresh whenever event data is stored, and show progress toward a non-zero goal.

The method that stores the event fields saves them with ObscuredPrefs (EVENT_PARAM2 as a long, EVENT_WINCR and EVENT_WINVIP as ints) and then stops, so nothing on screen changes. EVENTO_CARGAR is what fills the panel: TX_EVENT_MSG, TX_EVENT_WIN_CR and the percentage. It guards the percentage on ObscuredPrefs.GetInt("EVENT_OBJETIVO"), but the same block then reads EVENT_OBJETIVO and EVENT_ACTUAL with GetLong. The goal is probably stored as a long, so the int read likely doesn't see it and the progress is skipped. Reading the guard with GetLong matches how the value is used in the division. That also keeps a zero goal from reaching the division.

In the timer loop, the INICIO branch is empty, so the first tick after the hub opens does nothing for the event. I'll make that branch clear INICIO and call EVENTO_CARGAR(false), so the first pass loads the panel once. After that, the else branch with its EVENT_TIME countdown runs on the following ticks. The store method will end with EVENTO_CARGAR(true), so fresh data shows at once. I still need to check what the bool argument does inside EVENTO_CARGAR, probably whether the panel slides or announces itself, to make sure true and false fit these two callers. I also need to check whether INICIO is reset anywhere else. A test should cover three things: a stored non-zero long goal gives a percentage, the first tick fills the panel, and saving a new event redraws it.